Clicking a claimable daily-task reward stage can send several claim requests for one click. Each refresh of the panel while the stage stays claimable makes one click count more. One click should send exactly one claim request, however often the panel refreshes.

In Widget_DailyTaskReward.UpdateData, the ClickReward handler is added to XEventTrigger.GetListener(gameObject).onClick whenever vo.RewardState is CanGet. UpdateData runs on every refresh, and a stage can stay claimable across many refreshes, so the same delegate is added again each time. One click then calls ClickReward once per copy, and each call sends its own claim. Any removal elsewhere takes off only one copy at a time, so the count keeps growing.

The fix is to take ClickReward off unconditionally before the state check, then add it back only for CanGet. Removing a delegate that is not there is harmless, so this leaves the handler on at most once. It also clears it when the state moves to Getted. Tracking an "already added" flag would also work but adds state that can drift. A test should open the panel, refresh it while stage 20 is claimable, click once, wait, and assert that exactly one C2GGetDailyTaskAwardMessage with Stage 20 was sent.